When a daily reward claim fails on the server, the popup closes but the ready flag and town badge that the tap cleared stay cleared. The player loses the cue that a reward is still waiting. On success, the claim's check mark and glow get wiped before anyone sees them. Failures should restore the badge, and a successful claim should visibly play out.

In CollectDailyRewardCallback, failure only queues an error via SetErrMsg and calls HandleCloseButtonClicked. Whatever the button press cleared, the ready flag and the town badge, is never put back. Yet nothing was claimed, so the reward is still due. The fix is to call UpdateTownDailyRewardBadge(true) before closing. That restores the state in the same place the error is handled, rather than trying to undo it at every caller. Probably I should check that passing true also sets the ready flag and not just the badge icon.

On success, the coroutine loads the return data, logs the notification, and immediately calls SetUpRewardsList. That rebuild resets the check mark and glow the press just started. I'll wait for the check mark's TweenScale duration before rebuilding. Reading the duration from the tween keeps the wait tied to the animation, unlike a hard-coded delay. A test should assert that checkMark and ClaimedLabel are active partway through, and that the final amounts and lastClaimed status still land afterwards.